The settings dialog code in MainWindow is hard to follow because its state holder and members have names that say nothing: the nested class is called `ke`, the back-reference to the window is `hyv`, and the colour setter used by the colour picker handlers is `hzy`. Anyone changing the machine-connection diagnostic, controller-settings button or workspace colour editors has to trace each name to learn what it is. I want these renamed to describe their roles, with no change to how the dialog behaves, so the code can be reviewed and maintained safely.

Today the settings dialog keeps its per-dialog state in a private sealed partial nested class named `ke`. Its async void handlers, such as the machine connection test and `OpenControllerSettingsClicked`, reach back into the window through a field named `hyv`. They read `_appConfig.Machine.DefaultBaudRate` as the fallback when the baud box does not parse, and they call `BuildMachineDiagnosticConnection`, `RunMachineConnectionDiagnosticFromSettingsAsync`, `BuildMachineConnectionSettingsStatusText` and `OpenGrblMachineSettingsDialogAsync`. Two sibling helper classes, one for the colour pick and clear buttons and one for jumping to a section, each hold a `scope` field typed as `ke`. The colour helper calls `scope.hzy(colorBox, value)` with either an uppercase `#RRGGBB` string or an empty string. None of these names says what it is, and that is the whole problem. The behaviour is fine.

I'll rename `ke` to `SettingsDialogState` and `hyv` to `owner`, and have the colour helpers call `SetEditorColor`. In another partial part there is already a `SetEditorColor(TextBox, string?)` that looks the box up in `workspaceColorEditors`, and it is documented as falling back to the theme's automatic colour for values it cannot normalize or parse. That is the operation the helpers want. It is currently private, so I'll make it internal; a private member of a nested class can't be reached from a sibling nested class through `scope`. I'd rather call that method directly than keep a second, cryptically named entry point in front of it. Whatever `hzy` currently does needs a look before I drop it, so I can confirm it adds nothing beyond `SetEditorColor`.

The renames have to be complete across every partial part of `SettingsDialogState`. The declaration of the `owner` field, and wherever the dialog builder creates the state object and assigns its fields, probably live in another file and must change at the same time. The same goes for the code that creates the colour and section helpers and sets their `scope`. Any other uses of `hyv` or `ke` elsewhere in MainWindow need a search. I'm leaving the baud fallback, the seconds-to-milliseconds rounding via `Math.Round`, and the status text refresh after the diagnostic unchanged.

A test doesn't need to cover naming, but it should show that nothing moved. Picking a colour should still write `#FF8000` for R 255, G 128, B 0. Clearing should still reset the field so the next pick seeds from the automatic brush. When the baud box is empty or unparseable, the diagnostic should still use the configured default rate.